The scripted player's Click taps any EZ GUI control it finds by name, even one whose position lies outside the visible screen. A real finger could never reach such a control, so scripted runs can pass where a user would be stuck. Clicks should only succeed on controls that are actually on screen.

Right now Click looks the control up with GameObject.Find and, if it exists, hands it to UIManager.Tap. After a successful tap it runs the engine for 0.1 seconds. Otherwise it steps the engine and falls back to an IMGUI button with the same label. Nothing checks where the object sits, so a menu that is parked off screen, or slid out, still answers the tap. I'll read the object's transform position and compare its x and y against half the screen width and height. That bound treats screen centre as the origin, which I assume holds for the EZ GUI camera setup; this probably still needs a look. When the control is out of range I trace "off the screen" and return without tapping or falling back.

When nothing is found, I use Vector3.zero, which counts as on screen, so a missing object still reaches the IMGUI path unchanged. A test should pin down three things. A control placed just beyond half the width is refused and traced. One inside is tapped. A name that is only an IMGUI button still clicks.